Nothing checks that a program command written to the device comes back unchanged. Its code, flags or step values, especially negative ones, could be silently altered on the way. A program that does not survive the round trip would run differently from what the user edited.

CoreUsb.GetUsbObjet() offers writeProgramCode, which takes a list of ProgramCommand and an address and returns a bool, and readProgramCode, which reads the commands back from an address. A ProgramCommand holds a Code, a FlagDT array that the read side reports as a combined Flags value, and a ValDT array of values. The encoding and decoding of these fields are separate paths, so a mismatch between them would go unnoticed. I want a test that goes through the device, not one that only checks the encoder. A round trip catches errors on either side, such as byte order, sign handling, or flag packing.

Around the call, the test opens a ZalroRo.Usb.Usb and suspends it at the end. It writes a single command at address 7000, asserts that the write succeeds, then reads that address back. The values are chosen to cover the risky cases: a non-trivial Code of 0x12, FlagDT[2] set to 4, which should read back as Flags 0x04, a value of 1000 in slot 0, and 7 and -5 in slots 3 and 4. The negative value and the gap between slots are what would expose sign-extension or offset mistakes.